The postbox row quietly skips setting its board, icon or reward textures when the message panel's texture arrays are missing or too short, or when the reward icon isn't assigned. A misconfigured prefab then looks almost fine instead of failing. These references should be treated as required, so setup mistakes show up at once. The long class doc comment should also shrink to a one-line comment.

Right now the row's setup indexes `UI_Message.instance`'s `board_texs`, `msg_icon_texs` and `reward_tex` by `(int)type`. It checks each array for null and for the index being under its length, and it only touches `reward_icon` when it isn't null. Because these rows are probably recycled by the scroll board, a skipped texture may leave whatever the row showed before, and nothing reports it. These fields are inspector wiring that every row depends on. I'd rather a missing array, a missing entry for a `Message_Type`, or an unassigned `reward_icon` throw a null or out-of-range exception on the first row built. I'm applying the same approach to the other UI and scene components that carry this kind of guard.

After the change, every array needs an entry for every `Message_Type` value, including `reward_tex`. That entry still gets set for types that hide the reward icon, so `reward_icon` must exist on the prefab even when it stays inactive. The active rule is unchanged: it is shown only for `Msg_Reward` and `Msg_Rp`. A test should build a row for each type and check three things: board and icon get that type's textures, the reward icon's visibility follows that rule, and a panel whose arrays are short fails loudly.